The activity report needs more from DateFiltre than it gives today. Right now it can only tell whether a date is chosen, compare dates and format a date as dd/mm/yyyy. The report has to do more. It must default a date to today, tell weekend days apart, label its monthly and quarterly columns as month/year, check whether two dates are the same day, and count the days between two dates. Unchosen dates must give neutral results and must not throw.

DateFiltre holds jour, mois and annee as plain ints. Besides the dd/mm/yyyy formatter and the verifDateChoisi check, it gives no calendar arithmetic. The new report code splits usage into weekday and weekend stats per month and per quarter, and labels those periods. Without help here, each caller would build its own DateTime and re-check whether the date is chosen. I'll add five small members. mettreAaujourdhui fills the date from DateTime.Today. recupJourSemaine maps DayOfWeek so that Monday is 0 and Sunday is 6; with (dow + 6) % 7, a weekend test becomes ">= 5". recupDateTexteMoisAnnee gives "mm/aaaa". verifDateEgale compares two dates. jourDate1MoinDate2 returns a signed day count, so the result is negative when the first date is earlier.

Every one of them except mettreAaujourdhui guards with verifDateChoisi first. An unchosen date gives 0, "-" or false, and never reaches the DateTime constructor. For recupJourSemaine that fallback is Monday, which is ambiguous, so callers still need to check. I'll reuse verifDateChoisi and not write a second validity check, so the meaning of "chosen" stays the same everywhere. Tests should pin down several things: a known Saturday returns 5 and a Sunday returns 6; day differences across a month end and across a leap day; the sign convention; "01/2025"-style padding; and the fallbacks for unchosen dates.